Opening a fellow's info popup more than once makes its buttons fire their handlers several times per tap. This affects the stat button, the drop button and the skill button. Each tap should run its handler exactly once, however often the popup has been shown, so that actions are not repeated or double-applied.

The popup object is reused. Each time this action sets it up, it finds statBtn and dropBtn under popobj, and skillBtn under fellowBg when levelUp is false. It then calls onClick.Add with a new EventDelegate. Nothing removes the delegates from earlier openings, so they pile up. After N openings a single click runs statBtnPush, dropBtnPush or skillStart N times. Clearing each onClick list right before adding fixes this at the point where the delegate is registered. I prefer that to tracking whether a delegate was already attached, or to removing delegates on close, because a close path could be skipped.

Clearing also drops any delegate wired in the editor on these buttons. I should check the prefabs to confirm that none rely on one. Other popups that are initialised the same way probably have the same problem and need a look. A test should open the popup twice, execute the onClick list once, and assert that the handler's effect happens a single time.